When the server says the authorisation has expired (code 200004), the error-text lookup closes windows and sends the user back to login on its own. This only works if the call comes from the UI thread. Replies to asynchronous requests arrive on worker threads, so this path can fail. Several failing replies from one session can also run logout and login more than once. The lookup also cannot run where no WPF application exists. Expiry should reliably return the user to a single login screen from any thread, and the text lookup should work without WPF.

Today the 200004 branch of the code-to-message switch handles expiry itself. It loops over System.Windows.Application.Current.Windows and skips the window titled "登录" and MainWindow.Instance. It closes every other window, then calls LoginOutPutALLOver and Login(false). It then returns "授权信息验证失败,请重新登录!". The comment above it says the call must come from the UI thread, but nothing enforces that. A reply handled on a worker thread will touch Window objects from the wrong thread and throw. The lookup also fails outright when Application.Current or MainWindow.Instance is null.

I will move the expiry work into a private static method of its own and mark it NoInlining. That way the JIT only resolves WPF types when this branch actually runs, so the rest of the lookup needs no WPF assembly. The FIPS tip in the hashing helper gets the same treatment. I could wrap the existing loop in a Dispatcher.Invoke inside the switch, but that keeps WPF types in the lookup method. A synchronous Invoke could also block a worker thread while the UI thread is busy. Instead, the method returns early if there is no application or main window. If it is called off the UI thread, it re-posts itself with BeginInvoke and returns, so the message text still comes back right away.

Several requests from the same expired session can fail together, and each would start a logout. So once on the UI thread, the method checks MainWindow.Instance.Vm.IsLogin, which means the login screen is already showing, and returns if it is set. This relies on the login flow setting IsLogin. That is probably the case, but I need to check it in the main window code. The loop that closes windows still recognises the login window only by its title, so that caveat stays.

Tests should cover three things. Code 200004 must return the same text with no Application present and without throwing. Other codes must keep their texts, and unlisted codes must still return null. A second expiry while IsLogin is true must not run logout again.